On the 3000+ engine, changing an input/output mode (for example switching Tel2 from telco to telephone) enables or disables an output in the model, but the engine is never told. The output is not connected or removed, so its gain is not sent. The engine should follow the output's enabled state.

Today the output class inherits Enabled from its base. The input/output mode settings toggle it, but nothing reaches the engine, so on a 3000+ mixer the audio2 output stays as it was. The engine instance, when it is a 3500-style engine (IOxygen3500Engine), has SetEntityEnabled. I mean to override Enabled here: hide it from the property grid and from JSON as before, return early when the base field already matches the value, then set base.Enabled and call SetEntityEnabled on the engine if AbstractEngine.Instance is that type. The early return keeps repeated sets from sending again. The type check keeps other engine models untouched.

I am doing this in the setter, not in the mode-change code, because several modes drive the same flag. I still need to check what SetEntityEnabled sends when enabling, and that the gain goes out with it. The test should start a 3000+ engine, set Tel2Mode_3500 to telco, clear the peer, and switch to telephone. Then it should expect an audio2_output command 2 whose data is 0.